When a package is registered, the registration record keeps the package file path but no size or fingerprint of the file. Later, once the package is extracted, nothing confirms that the file on disk is the one that was registered. There is also no single agreed name for the extracted zip, and module names may arrive as null or padded with spaces. I want the record to capture the file's size and hash, tidy the module name, give a consistent zip name, and confirm an extracted file matches.

The registration entity already carries AppId, AppAlias, Module, InstallMode, PackageFilePath, PackageSize, PackageHash and IsPackageRegisted, and it can check that string fields fit their columns through Validate and GetInvalidMessage. Nothing fills in PackageSize or PackageHash from the file. Nothing compares an extracted copy against them. Module is stored exactly as given, so a null or a padded value can leak into keys and file names.

I keep this logic on the entity, next to the properties it reads and writes, so the registration and extraction code do not each compute hashes their own way. The module name becomes an empty string when null, and surrounding spaces are trimmed. The package info is filled from PackageFilePath. When the path is empty or the file does not exist, the size is 0 and the hash is null, and no exception is thrown. The hash is SHA1 over the file stream, written as uppercase hex with no dashes. Verification needs all three to hold: the file exists, its length equals PackageSize, and its hash matches PackageHash ignoring case. That way a hash stored in lowercase still passes. The zip name is AppId, AppAlias, Module and InstallMode joined by underscores, with .zip at the end. It should be built after the module name is tidied, or a stray space ends up in the file name.

Callers that register packages probably need to set the package info before saving, and the hash column has to hold 40 characters; that still needs a look. Tests should cover these cases: a missing or empty path gives 0 and null, an unchanged file passes, a one-byte change fails, a case difference in the stored hash passes, the exact zip name format, and a null module becoming an empty string.